In the mini store, if a product is missing from the store product list, the button bound to it has null product data. Assigning that data, or clicking or pressing the button, then throws. Such a button should sit harmlessly with its current sprite and price label, and it should not crash the store.

Today the StoreProductData setter stores the value and at once casts mProductData.UIData to TallenorUISpriteButtonData. It then sets target.spriteName and calls UpdatePriceLabel. A null value therefore throws in the setter. The store manager's scan leaves the data null for any product it does not find, so handing that null to the button fails right away. The simplest fix is to store the null and return before touching UIData. The sprite and label keep whatever they had, which is better than blanking them or inventing a placeholder. The doc comment needs a line saying so.

The setter change alone does not stop the button from acting. The store manager's click and press handlers also dereference StoreProductData, so they need null checks too: the click handler returns, and the press handler skips the Unlock All scale tween. A test should bind a button to a product that is absent from the list. It should check that assigning null, clicking and pressing do not throw, and that the sprite stays unchanged.